The ActiveX wrapper methods in the AxEWDRAWLib namespace convert results the control already returns as double, int, bool or string into that same type before passing them back. Several comments explain or justify these no-op conversions as if they did real work. This clutters the wrappers, makes them look inconsistent, and suggests a runtime conversion that never happens. Please clean up these return paths so each wrapper simply returns the control's value as it is, with no change to signatures, null handling or exceptions. Also drop or trim the comments that only describe the conversions.

Each of these wrapper methods follows the same shape. If `ocx` is null, it throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching member on `ocx`, explicitly casts the result (`(double)ocx.GetDimTxt()`, `(string)ocx.GetDimPrePost()`, `(int)ocx.GetTriangleFaceIndex(index)`, `(int)ocx.CreateFlatText(...)` and so on), stores it in `retVal`, and returns it. In the related files the pattern appears in two forms. Sometimes the cast wraps the call, as in `GetTransparency`, `GetViewZSize` and `SetPlankEdgeBanding`. Sometimes it wraps the return of a local that is already typed, as in `Is3DSolidCollision` returning `((bool)(retVal))` after `bool retVal = this.ocx.Is3DSolidCollision(...)`.

The casts only do something if the interop member returns a different type. The comments themselves say this. One says the cast "converts nothing at runtime if the control already returns double". Another calls the bool cast "a no-op on a value that is already bool". Where the local is already declared `bool` or `int`, the return cast is an identity conversion for certain. For the cases that cast the call result directly, I need to check each member's declared return type on the interop interface before dropping the cast. Assigning to `retVal` without a cast compiles only if the declared type is the target type or converts to it implicitly, so the compiler will catch any method I misjudge.

One case needs care. If a member is declared as `float` or `int` while the wrapper returns `double`, dropping the cast still compiles through an implicit widening, and the behaviour stays the same. That is acceptable, but it means a clean build does not by itself prove the types match exactly. I will check the double-returning members (`GetDimTxt`, `GetTransparency`, `GetComposePageThickness`, `GetViewZSize`, `GetResultValue`, `GetEntDistance`) individually. I am not changing any return type, parameter or `ref` argument. The `ref` doubles in `GetEntDistance` and `GetRectangle`, and `ref percent` in `GetCAETaskPercent`, are still forwarded exactly as before.

For `GetDimPrePost` and `GetDimSufPost`, the string path matters. A `(string)` cast on a string is an identity conversion, so a null from the control already passed straight through, and it still will. I am keeping that point in the comments but removing the mention of the cast. The comments that existed only to explain a cast, such as the XML summaries on `GetComposePageThickness` and `GetViewZSize` and the notes on `GetDimTxt` and `GetTriangleFaceIndex`, go away entirely. Comments that say something else, such as unvalidated arguments, `ref` write-back or the object-typed insert point in `InsertGroupFromFile`, stay, trimmed only where they mention the cast.

I could leave the casts as a defensive habit in case the interop types change. I prefer to remove them. If a member's declared type changed to `object`, the explicit cast would hide it until it threw `InvalidCastException` at runtime. Without the cast, the wrapper would stop compiling, and that surfaces the change where it happened. The same cleanup clearly runs across several other wrapper files in this namespace, and I will make it consistent everywhere rather than leave a mix of styles.

The test should pin down what must not change. Every touched public method keeps its return type and parameter list, which a reflection check over the wrapper class can assert. Each method still throws `InvalidActiveXStateException` with its own name when `ocx` is null. `GetDimPrePost` and `GetDimSufPost` still return null when the control returns null. If the project has a way to substitute the control, a test should also confirm that values come back bit-for-bit equal, including doubles.